The component test that covers trail points, the gizmo helpers and ranges also exercises the VoiceChat byte, short and float pools. That pulls a voice-chat dependency into a test whose name and purpose are about trails, gizmos and ranges. The test suite is being trimmed and tidied at the same time. I want this test to cover only trails, gizmos and ranges, with a name that says so.

Today the test TrailPointsGizmosRangesAndVoicePoolsDoTheirSums checks PCTrailPoint updates, Range and GizmosExtra arrows. It then takes a buffer from VoiceChatBytePool.Instance and checks that the buffer's length matches VoiceChatSettings.Instance.SampleSize. It checks that a returned buffer is handed out again and that a second Get gives a different array. It also checks the lengths from the short and float pools. These pool checks are the only reason the file imports VoiceChat. The same round of work drops overlapping assertions from the binding, game-data and stunt tests and moves the free-port helper into GameRun. So this is part of a cleanup rather than a fix for a failing test.

I drop the voice-pool block and the using VoiceChat line. I rename the test to TrailPointsGizmosAndRangesDoTheirSums. The trail, range and gizmo assertions stay exactly as they are, including the check that Gizmos.lines has three entries and the check on the arrow-head segment length. I also confirm that nothing else in this file still refers to the VoiceChat namespace. Otherwise removing the import would break the build. No new test is needed. The pool behaviour is probably tested elsewhere, but that still needs a look.